The plain-save inventory limits are written twice. The class defines named constants for the column count and the last row, yet FreeCells and the player-inventory code still use the bare numbers 8 and 254. If those limits ever change, the visibility test, the free-cell search and the row remap can drift apart and place items inconsistently. Each of these places should take its limit from one shared definition.

PlainSaveRules already declares Columns=8, MinRows=4, MaxRows=9 and LastRow=254, and FloorRow uses MinRows and MaxRows. FreeCells, though, bounds its x loop with Math.Min(8,columns). On the player-inventory side, the Visible/Overflow split tests r.X against Math.Min(8,geometry.Width). BagCells passes Math.Min(8,geometry.Width) as the column count. RemapRows clamps a shifted Y with Math.Min(254,...). The values match the constants today, so behaviour is correct. The risk is that the two sides can silently disagree later, for example a bag cell being offered that the visible test treats as outside.

I'll point every one of these at PlainSaveRules.Columns and PlainSaveRules.LastRow rather than add another constant on the inventory side. That keeps one owner for the save format's limits. Behaviour must stay identical. The clamp Math.Max(0,…) in RemapRows and the row bound Math.Min(nativeRows,geometry.BaseRows) stay as they are. Other callers probably still need a search for bare 8 or 254. Tests should pin down that x=7 is visible and x=8 overflows when the width is 8 or more, that FreeCells never yields x≥Columns, and that a remapped row clamps at LastRow.